Searching the settings screen for a network setting such as "interval" should switch to the Network tab. The settings controller's tab indices no longer match the layout's tab order, so the search can land on the wrong tab. The test should catch this by checking the tab itself, not a number.

SettingsUiController assumes Network is tab 4 and Input (Controls) is tab 5. It hard-codes InputCategory = 5 and gives the network interval row category 4. The test copies that assumption: it asserts the settings_tabs patch value is 4, with a comment listing the tab order. In the layout, Input probably now sits at index 4, ahead of Network at 5. If so, a search for "interval" selects Input instead of Network. That also breaks the rule that search never keeps the Input tab active. Both numbers have to change together: InputCategory becomes 4 and the row_network_interval entry in SearchableRows becomes 5. I keep the integer indices rather than redesigning the lookup, because that is the smallest fix.

The test is the part worth hardening. Its magic 4 is exactly what went stale. So I keep the settings view returned by SendAndWaitForViewAsync and find settings_tabs in it with the existing SweepFleetTests.Find helper. Then I index that node's children by the patched value and assert the child's id is tab_settings_network. This checks what the user sees and will survive any future reordering. I drop the stale comment. The other SearchableRow indices (0 to 3) probably still match the layout, but I should confirm that.